If Report is chosen while the pump is offline, the report dialog lingers afterwards. When the pump is plugged in again, its curve no longer appears. An offline report request should leave nothing behind, so reconnecting shows the pump's curve as it normally does.

Right now lblReport_Click builds printDialog and calls init. If deviceOnline is false it returns straight away, leaving the half-built dialog in the field, neither disposed nor cleared. My guess is that this leftover dialog gets in the way of the reconnect path that fills in the curve, so txtCurveDate stays empty. I still need to confirm exactly how it interferes. I could avoid building the dialog at all when offline, but the method's documented contract is that it creates the dialog before the check. Keeping that order is less intrusive. Instead, the early return should dispose printDialog and set it to null. The normal exit already nulls the field, but it also needs to dispose it, so no form leaks on that path either.

The test extends the existing scenario. It unplugs the port and waits until deviceOnline is false. It then clicks reportToolStripMenuItem and clears txtCurveDate. After plugging the port back in, it waits up to 60000 ms for the curve date to be filled and the app to be idle.